In TipMaterialData, the delegate type used to cap how many cells can be selected when a bottom collection cell is clicked has a misspelled name ("Maertial"). This makes it hard to find and hard to read next to its sibling delegate. The type name should be spelled correctly.

TipMaterialData declares two delegate types for the bottom collection cells. One is MaterialClickFilter, which returns a Predicate over CommonCellData. The other, which returns an int selection limit, is called MaertialClickSelectedLimitNum. That transposed spelling is the only thing wrong. The field that stores it, OnMaterialClickSelectedLimitNum, is already spelled right, so only the type name and the field's declared type need fixing. Keeping the field name as it is also keeps every caller that assigns a lambda or method group to it working.

This is a pure rename with no change in behaviour. Any other code that names the misspelled delegate type directly would stop compiling, for example a local variable, a parameter or an explicit construction. The change lists no other files, so probably nothing outside this class uses the type name, but I should still search the project for "Maertial" to be sure. There is nothing new to test. A clean build is the real check.